The child-added handler for the device tree in ScopeGUI uses leftover debugging names for its local variables, each ending in "TEST". They read like throwaway scaffolding and hide what the variables mean. Give them clear names that say what they hold. Behaviour must stay exactly as it is.

In DeviceTree_OnChildAdded there are two locals with a "TEST" suffix. The flag deviceChangedTEST starts false. It is set true once a device whose parameters expose the scope-supported attribute has been modelled and its parameters added to m_deviceParameterTree. Later it gates the call to UpdateCapabilities. The other local, deviceSupportsScopeTEST, holds the result of looking up scopeSupportedAttributePath cast to IExtendedAttribute, and it is only checked for null. That name claims a yes/no answer, but the variable actually holds the attribute object. So I rename it scopeSupportedAttribute, and I rename the flag deviceChanged.

This is purely a rename. Both variables are local to the method, so nothing outside has to change. I keep the existing "== true" comparison and the control flow exactly as they are, so the edit stays narrow and is easy to check for behaviour. No new test is needed. Existing behaviour around capability updates on device add should still pass unchanged, and a successful build confirms that every use of the old names was replaced.